Pressing Space fires the car's nitro boost even while the pause menu is open. Nothing should fire while the pause menu is visible, on any platform. Space should still work everywhere, and the controller buttons and Up arrow only on TV.

The nitro check in CarBoost reads as Space OR (TV input) AND NOT paused. In C#, && binds tighter than ||. So the pause test only guards the TV branch, and a Space press reaches FireNitro() even when PauseMenu.Instance.mVisible is true. The comment above it says nothing fires while the menu is visible, which is the intended behaviour.

The smallest fix is to put parentheses around the whole OR, so that !mVisible applies to every input. I could split this into an early return on pause, but the parentheses keep the existing structure and the TV gate as they are. The same mistake appears in Pickup and IceTruck, and SoundBtnPlayer's Action3 check has a similar unparenthesized IsTV gate, so I'm fixing those too. A test should pin down three things. Space does not fire while paused. Pad buttons and Up arrow fire only on TV and only when unpaused. Space still fires when unpaused on non-TV platforms.